In the code that puts a filter into the SQL string, the variable holding the position of "Order By" is called flagPos, which says nothing about what it holds. It should be named for what it holds so readers can follow the splice logic. Behaviour must not change.

The block searches sSQLOpen for "Order By" with a case-insensitive comparison and stores the index in flagPos. When that index is greater than zero, it splits the statement into substr, the part before the clause, and orderstr, the clause onward, so the filter's where can go in between. The name flagPos sounds like a boolean or a marker, not an offset, and the comment above the block already talks about the "Order By" position. Renaming it to orderPos, which pairs with orderstr, makes the split read at a glance. The other changed file does the same kind of cleanup, fixing sResut to sResult.

This is a pure rename. The > 0 check, the Substring calls and the else branch stay exactly as they are. I'm deliberately not touching quirks here, such as a match at index 0 or the extra spaces the comment mentions. I need to confirm no other use of flagPos in this scope is missed. A test would pin down that "Select * from Parts Order by Code" with filter "Len>10" still produces the same spliced string as before.